When an interstitial ad fails to load, for example because there is no fill, the game appears to keep the failed ad object and never asks for a fresh one. After that, later chances to show an interstitial never show one. A failed load should not block future interstitials: the next eligible moment should request and show an ad again. The existing rules, such as no-ads, subscriptions and intervals, must keep holding.

Right now HandleOnInterstitialFailedToLoad in AdManager only logs the failure message and leaves theInterstitial in place. My guess is that the show path sees a non-null interstitial and assumes one is pending or ready, so it never requests another. A single no-fill would then stall interstitials for the rest of the session. The simplest fix is in the failure handler: destroy the failed ad and set theInterstitial to null, so whatever code already creates a new interstitial when the field is null does so on the next attempt. I want to check that the request path really keys on null and not on some other flag. Retrying right away inside the handler is the other option, but that could loop quickly on repeated no-fill, so I prefer to wait for the next natural show attempt.

For the test, I am adding a "nofill" case to Interstitial_FollowsTheRules. It sets the InterstitialAd.NoFill stub, restarts so AdManager starts up and gets a failed load, then clears the stub. Because of the restart, the test has to fetch AdManager after it, not before, or it would hold the old instance. The test then makes one ShowInterstitial call, clears BroadcastLog, calls again, and expects the ad to show. The intent is to pin down that a failed load does not permanently suppress interstitials.